When stock is checked in or out through this manager, the in/out log entry records the order's type instead of the order itself. That means a log row cannot be traced back to the specific order that produced it. Check-in and check-out logs should identify their originating order, so that history and audits can be followed per order.

Both the check-in path and the check-out path write a log after adding the stream repair state. They call CRKOrderManager.AddCRKLog with dbc, the detail strd, a CheckRecordKind (In or Out), tt.OrderType, and a check state. The check-in path passes CheckYes and the check-out path passes CheckNo. The parameter in that position is probably meant to tie the log to a specific order. With OrderType, every order of the same type writes the same value, so logs from different orders cannot be told apart. The related customer-return work assigns each order an OrderGuid, which is unique per order.

The fix is to pass tt.OrderGuid in both calls, keeping the kind and check-state arguments as they are. I should check that AddCRKLog's parameter takes a string and that tt always has OrderGuid set before these paths run. Older rows may have an empty GUID, and that still needs a look. A test should check in and check out one order and assert that each log row carries that order's GUID.